Several UI test classes each carry their own private copies of the same small helpers. One looks up a UI string by its id. One taps an object once it appears. Some classes also have a wrapper around RunUntil that dumps the panel tree when it times out. The copies have drifted apart. The rune tests settle for 0.2 seconds before tapping. The arena, guild and guild battle tests settle for 0.1 seconds and then check again. A fix to one copy does not reach the others. The test classes should share one version of these helpers, so they behave the same way and timeouts are equally easy to diagnose everywhere.

Right now the rune tests define Ui, which returns DbcManager.GetUIText for a garravex.UIText id. They also define TapWhen, which runs GameFixture.RunUntil until the path is active, waits 0.2 seconds, then calls Host.Tap. The arena, guild and guild battle tests each define their own Ui too. Their TapWhen is a little different: it waits until the path is active, waits 0.1 seconds, waits until it is active again, then taps. They also have an Until wrapper that catches the RunUntil exception, writes Host.Show("PanelRoot") to the console and rethrows. The arena copy of Until also passes a timeout in seconds through to RunUntil. So there are at least four copies of the same idea, and their timing and diagnostics are slightly different.

The cause is simply that each test class grew its own helpers. GameFixture is already the shared place for RunUntil, Active, Text and PlayerData, so it is the natural home for the tap-when-ready and UI-text helpers. I would rather move them there than pull out a shared base class for the tests. The tests already call GameFixture statically, and a base class would mean touching every class declaration for no real gain. The Until wrapper only adds the panel dump on timeout. That belongs inside GameFixture.RunUntil itself, so every wait gets it and the wrapper can go away. I still need to confirm that the shared RunUntil really does print the panels and still accepts the optional seconds argument the arena tests rely on.

In this file the work is mechanical. I delete the private Ui and TapWhen. Every TapWhen call becomes GameFixture.TapWhen: the engraved slot toggle in SelectEngraved, the remove and sell confirm OkBtn taps, RuneUpBtn, the PanelRuneUp table toggle and PrefixTransformBtn. Every Ui call becomes GameFixture.Ui, including those wrapped in string.Format for popup_remove_rune and popup_sell_with_gold. The local Alert helper and the s_Made bookkeeping stay as they are.

The timing needs care. The rune copy paused 0.2 seconds and did not check again. The copies elsewhere paused 0.1 seconds and then checked a second time. Whatever the shared TapWhen does, it has to fit both. The rune panels in particular must have finished starting before the tap, which is what the old doc comment was about ("its panel has started"). If the shared pause turns out shorter than 0.2 seconds, taps on RuneUpBtn or PanelSellRuneConfirm OkBtn could reach a panel that is not ready yet. So I will read the shared version and run the rune jobs before deciding this is purely a move. The sell flow is a good case to watch. It taps OkBtn through TapWhen and then expects the same panel to come back with popup_sell_high_quality_rune_hint.

The other test classes change in the same way, as do any further classes with these helpers. Their local Until calls become GameFixture.RunUntil, TapWhen becomes GameFixture.TapWhen, and Ui becomes GameFixture.Ui. Helpers like OpenGuild, Tab, Gm, OpenFromMap and Alert keep their steps but call the fixture directly. After that, using directives for System that only existed for Func and Exception may no longer be needed, and that is worth a look.

No new test is required. The existing jobs are the check: engrave, replace, remove with and without gold, sell, rune-up at max level and prefix transform without stones. They should pass unchanged and wait on the same UI texts as before. A forced timeout in any class should now print the PanelRoot tree, where before only some classes did.